The vendor id for the cloud module (12994) and the wired product id (36) are written as raw numbers in the `DeviceInfo` checks. They should point to the shared protocol definitions instead, so that device classification cannot drift from the packet codec. This matches the cleanup already done for other magic numbers.

Right now `DeviceInfo.IsCloud` compares `VendorId` against the literal 12994. `IsWired` checks `ProductId == 36` for the cloud vendor. For other vendors it requires the product to be neither 64096 nor 64101. Those first two numbers are protocol facts that `PacketCodec` already holds as `CloudVendorId` and `WiredProductId`. Keeping copies here means one edit could silently split them. Elsewhere the same cleanup is happening: `0x3554`/`0xFA09` become `AulaProtocol.VendorId`/`ProductId`, and report id 19 and length 20 become `AulaProtocol.ReportId`/`ReportLength`.

I reference the `PacketCodec` constants directly rather than adding new fields on `DeviceInfo`, so there stays one source. I leave the 64096/64101 exclusions as literals because I have no existing named constant for them. Behaviour must not change, so I still need to confirm that `PacketCodec.CloudVendorId` is 12994 and `WiredProductId` is 36. A test should pin that (12994, 36) is cloud and wired, and that (12994, other) is cloud and not wired. For other vendors, 64096 and 64101 should be not wired and anything else wired.